The server API class names its gold-update POST helper `POST2` and its completion callback `response2`. The sibling code uses names like `Logss`, `playeNextTurn`, `curentPeer` and `nextTurn2`. These meaningless or misspelled names make the code hard to read and search. Rename them to clear, correctly spelled names without changing behavior.

In this API class, the POST helper takes a url, a `Dictionary<string, int>` of fields, and an `Action` callback, and builds a `WWWForm` from the fields. It is called `POST2`, and its only caller here is the gold-update method. That method posts `player_id` and `gold_amount` and passes `response2`, which refreshes `coin.text` from `MyPref.getCoins()`. I'll rename the helper to `POST` and the callback to `goldResponse`, so the name says what it reacts to. The same cleanup goes into the other classes: `Logss` becomes `Log`, `playeNextTurn`/`curentPeer` become `playNextTurn`/`currentPeer`, and `nextTurn2` becomes `nextTurnRcvd`.

The main risk is a name clash. I need to check that this class has no other method named `POST` with the same parameter list. I also need to find any other caller of `POST2`, and any string-based lookups (SendMessage, Invoke) for `response2` or the other old names, since the compiler won't catch those. Renaming `Log` inside a MonoBehaviour is fine, because `Debug.Log` is static. A build plus a quick gold-update check is the real test that the coin text still refreshes.